There is no way to tell whether a map's textures contain any see-through pixels, so code that sorts or draws transparent objects has nothing to check. Each map should be able to report whether any of its textures is transparent. Still objects also need somewhere to keep the reflection cube map taken around them, per device, together with where and at what resolution it was taken.

Right now the map-like class holds a name and its textureBundles list. Its Dispose walks that list as plain objects, casts each to IDisposable and disposes whatever survives the cast. Nothing records whether a map carries alpha. I want a public hasAlpha field and a SetAlphaState method that clears the flag, then sets it and stops at the first non-null bundle for which DeviceTextureBundle.IsTransparent returns true. Computing it once and storing it lets the drawing code read a field instead of scanning the textures every frame. The cost is that hasAlpha is stale until SetAlphaState runs again after the textures change, and I need to check who should call it. Since the list holds DeviceTextureBundle entries, I am changing Dispose to iterate that type, skip nulls and call Dispose directly. That only holds up if DeviceTextureBundle implements IDisposable and the list never contains anything else, because a foreach cast to that type would throw on a foreign entry. I still have to confirm both points.

Separately, I am adding a StaticCubeMapInfo class. It holds a Hashtable of cube textures keyed per device, a position, and a resolution that defaults to CubeMapResolution. I need to confirm that constant is reachable from the enclosing class. A test should check that hasAlpha is false for an empty map and for one with only null or opaque bundles. It should be true when any single bundle is transparent, and Dispose should tolerate null entries.